When a faded camera switch is still pending and a direct camera switch happens in the meantime, the pending fade later fires and overrides the camera that was chosen directly. The latest explicit camera choice should stick, while a faded switch left alone still works.

Right now `ChangeFadeCamera` unconditionally calls `ChangeCameraByName(fadeCamera)`. The `fadeCamera` string is probably set when a faded switch is requested, and `ChangeFadeCamera` probably runs later, once the fade reaches its midpoint. `ChangeCameraByName` never touches that field. So if something calls `ChangeCameraByName` directly during the fade window, the stale name is still waiting and gets applied afterward, undoing the newer choice.

I'll have `ChangeCameraByName` set `fadeCamera` to null, and have `ChangeFadeCamera` do nothing when it is null. I could instead cancel the scheduled call. That would need a look at how the fade is scheduled, and it might also cut off the visual fade. Clearing the field only drops the switch and leaves the scheduling alone. Because the argument is passed by value, the faded path still works even though the field is nulled on entry. The doc comment should say that a pending fade is dropped.

A test should cover two cases. First, start a faded switch, call `ChangeCameraByName` before the fade fires, and check that the directly chosen child stays active. Second, a faded switch left alone still activates its target.